The mouse-wheel zoom handler in the scroll/zoom window is named as if it handled the parent's wheel events, but it is wired to the control's own MouseWheel event. The misleading name confuses anyone reading or changing the zoom logic. The name should match what it actually handles, with no change in behavior.

In control_ParentChanged the code subscribes parent_MouseWheel to MouseWheel, which is the control's own event, not anything on Parent. The handler itself zooms around e.Location. Per its summary, each notch scales by 1.2 or 1/1.2, and a zero Delta leaves the zoom alone but still raises ZoomChanged. Nothing in it touches the parent, so the "parent_" prefix is simply wrong. It also sits oddly next to control_ParentChanged, which does follow the control_ convention. I am renaming it to control_MouseWheel and updating the one subscription in control_ParentChanged. I am not moving the handler onto the parent's event, because the zoom logic is written against the control's own wheel input.

This is purely a rename. I still need to search the project for any other reference to parent_MouseWheel, such as a designer file or an unsubscribe, so the build does not break. No test has to change. The existing wheel-zoom behavior is what should stay pinned: a notch in followed by a notch out restores the zoom, and a zero Delta still raises ZoomChanged.